The class that represents the running application, the object that holds the main window, the open project and the settings, is called BL. The name says nothing about what the class is, and the same opaque name spreads into every test helper, the property-panel casts and the report pages that reach the application through it. Readers must learn what BL means before any of that code makes sense. The class should carry a name that says it is the main application object, with every use following it, so the code reads plainly. Behaviour must stay exactly the same.

In the test harness, Start builds a BL, clears MainWindow.DetailPanel, and sets the static App property on A.ApplicationHost through reflection. It finds that host type through typeof(BL).Assembly. Then it creates the MainWindow and invokes its non-public ON method. StartWithProject and WithProject hand that same BL object to the tests. Click and Stored take a BL to reach app.MainWindow and app.Project. Elsewhere, the property-panel code casts diy to BL to read its O member when it builds the Xgl*Prop objects. A report page exposes the application through a Global property typed BL and a Globals.XGSLabProjectFolder helper that takes a BL. Nothing here is wrong in behaviour. The problem is only that BL tells a reader nothing.

I am renaming the class to MainApplication and changing every reference, not adding a using alias or a subclass. An alias would leave two names for one type, and new code would keep picking the old one. A subclass would be a separate type, so the casts in the property panel and the value that ApplicationHost.App expects could silently disagree with it. A full rename keeps one type and one name. The compiler points out any spot I miss, because the old name simply stops existing.

The reflection in the harness needs care. It reaches members by string: the "App" property, the "ON" method, and fields looked up through Field<T>. None of those strings name the renamed class, so they stay as they are. The host type is found through the class's assembly, and renaming the class does not move it to another assembly, so that lookup still resolves. I should still grep for any string that spells "BL" as a type name, for example in a reflection lookup or a serialized setting, since the compiler cannot catch those. Besides this harness, the tests that follow must change too: ProjectSetupTests, ToolWindowTests, LibraryKindsTests, and the tests that start the harness directly. The same goes for the property-panel casts, the report page, and probably other files that declare or cast to the type.

No new test is needed. The existing Part003 suite is the check. It must build against the new name, and it must still pass as before. That shows Start places the new instance in ApplicationHost.App, that WithProject opens and cleans up a project, and that the property panels still get the application's O through the cast.